The warning messages in the weight screen appear in the old alert popup: registration errors, a missing or failed picture, and a denied permission. The other driver screens show theirs the same way (check-in, shipping point, pallet return, abnormality, picture confirmation and driver home). We want every one of these warnings to use the same popup as the rest of the app, so users see one consistent dialog for warnings. Titles, messages, the "ALERT"/"CLOSE" style and the short auto-dismiss should all stay as they are.

Right now each failure branch in this view pushes an AlertPopup through PopupNavigation.Instance. It passes WeightVM.Resources["Warning"] as the title and a resource message such as "RegisterError", "TakePicturesBefore", "TakePictureError" or "PermissionDenied", plus a style string. That string is "ALERT" in most places and "CLOSE" for the denied-permission case. Most of these branches then wait two seconds with Task.Delay(2000) and pop. The same pattern repeats in the other driver views, sometimes with a 3000 ms delay or the animated overload. So the look of a warning is decided purely by which popup class gets constructed.

The least invasive fix is to construct ConfirmPopup at every one of these call sites with exactly the same three arguments. The resource keys, the style string and the push/delay/pop sequence all stay untouched. I could add a shared helper that shows a timed warning, since the push-wait-pop triple clearly repeats. But that would change control flow in many screens at once, and some screens differ: some pop a loading popup first, some pass the animate flag, some never pop. A one-for-one class swap keeps behaviour identical apart from the dialog itself. I still need to confirm that ConfirmPopup accepts (title, message, type) in that order. I also need to check that it understands both "ALERT" and "CLOSE", because the permission-denied branch relies on the latter.

The auto-dismiss is the edge case to watch. These branches blindly call PopAsync after the delay. If ConfirmPopup closes itself when its button is tapped, a quick tap before the delay ends means the later PopAsync hits an empty stack or the wrong popup. That probably needs a look in ConfirmPopup's handlers. The same applies to the check-in location branch, which pushes and returns without popping. Some call sites use fully qualified names (Popups., Views.Popups., Rg.Plugins.Popup.Services.), so I should search by class name to catch every remaining AlertPopup use.

A test should drive each failure path, including missing photos, a null camera file, a failed register and denied permission. It should check that the pushed popup is a ConfirmPopup with the localized Warning title and the matching message. It should also check that the popup stack is empty again after the delay, and that nothing in the project still constructs AlertPopup for these warnings.